The loops in BundlePanelController that walk the otherDots array are hard to read. Each one first copies the array into a throwaway local called array. It then names the loop variable gameObject or gameObject2, which tells the reader nothing. I want these loops to read the way a person would write them, with a clear name for each dot, and with exactly the same behaviour. Positions, activation and the layout branches must not change. The point is to make the panel easier to maintain and review, with no visible difference.

BundlePanelController loops over otherDots in four places. Two are in the layout method, once in each branch, and each sets every dot's localPosition to keep its x and z while moving y to dotY. The other two are the show and hide methods, which call SetActive(true) or SetActive(false) on every dot. Each loop begins by copying otherDots into a local GameObject[] named array and then iterates that copy. The loop variable is gameObject, or gameObject2 in the second layout branch. That name is easy to confuse with the component's own gameObject property, and the numeric suffix means nothing.

My plan is to iterate otherDots directly and call the loop variable dot in all four places. Copying a reference into a local before a foreach over an array does not change what gets iterated. Nothing in these loop bodies reassigns otherDots, so the loops will visit the same elements in the same order. The bodies themselves stay as they are: the Vector3 is built from the current x, dotY and the current z, and the SetActive calls are unchanged. Because each foreach scopes its own variable, using the name dot in both layout branches does not clash.

I'm keeping this as a rename and tidy-up only. Other simplifications are possible, such as pulling the repeated dot-positioning code out of the two branches, or merging the show and hide loops into a helper. Either would change the method's shape, and this change is meant to be a readability pass. A similar small cleanup is going into FinishEditorController, where a temporary num is dropped in favour of testing rot directly. A test should confirm that after layout every dot has y equal to dotY with x and z kept, and that show and hide switch every dot on or off.